The Whisper model bundle option is named `includeInt8`, which describes quantization when what it really means is "also include the preview models". The model manager's download and status calls should use the renamed `includePreview` parameter, so the code reads correctly and stays consistent with the service.

In the model manager view model, the download handler calls `mService.DownloadWhisperAsync(includeInt8: true, progress, ct)`. The status refresh calls `mService.GetWhisperBundleStatus(includeInt8: true)` and unpacks readyAll, ready, total and bytesNeeded from the result. The service side is probably renaming that parameter to `includePreview`, so these named arguments would stop compiling. Even if they did compile, they would mislabel what is being requested.

I keep the argument named rather than passing a bare `true`. A positional boolean would hide what the flag means. Both call sites have to pass the same value so the download and the readiness check cover the same set of models; otherwise "Ready" could show while files are still missing. I still need to check the service implementation and any other callers, and make sure the meaning really is unchanged. A test should confirm that the bundle status and the download cover the same model list when preview is included.